Several event handlers in the contract form use local variable names that say the wrong thing. The header's csid is read into a variable called `bankid`. Any dialog answer is stored in `yes`. A form instance is named `Form`, the same as the type. The supplier lookup uses `HeaderId` and `Dt`. Sibling contract files have similar leftovers. Anyone reading the stock-sync and lookup code is misled about what each value is. Please give these locals names that match their contents, without changing behaviour, so the code can be reviewed and maintained with confidence.

There are two stock-sync handlers: the one for new rows and `Btn_SysnModifyData_Click`. Both ask the user a question, store the `DialogResult` in a local named `yes`, and carry on only when it equals `DialogResult.Yes`. They then read `csid` from the first header row into a `long` named `bankid`. If that value is 0 they stop and ask the user to save the header first. Otherwise the value is passed to `Logic.UpdateStoreToPd` along with `csname.Text`.

Nothing about a bank is involved. The value is the header's csid, so the name `bankid` makes a reader wonder whether the wrong key is being sent. The name `yes` is misleading in a similar way. The variable holds whatever the dialog returned, and the comment above it already explains that the prompt uses `AbortRetryIgnore` while only Yes continues. A neutral name like `answer` keeps that comparison readable and doesn't hide the mismatch behind a name that suggests the answer is already known. Whether the buttons and the check should agree is a separate behavioural question. It deserves its own look rather than being folded into a rename.

In `Btn_Files_Click` the new `FrmContractFiles` instance is called `Form`. That compiles, but it reads like the `System.Windows.Forms.Form` type, so `filesForm` is clearer. In `consignerno_Enter` the csid string is called `HeaderId` and the supplier table is called `Dt`. `Dt` is also the name of the lookup control's property it gets assigned to, which makes `consignerno.Dt = Dt` look circular. Naming them `csid` and `suppliers` makes it obvious that the lookup is keyed on the customer id and returns suppliers.

I'll use `csid` consistently, even though it is a `long` in the sync handlers and a `string` in `consignerno_Enter`. Those are separate method scopes, so there is no clash, and the name matches the column it comes from. I'm keeping every expression unchanged: the DBNull-to-0 mapping, the `long.Parse`, the zero check with its message and `MainTab.SelectTab(0)`, the empty-string check before the supplier lookup, and all the lookup property assignments. I'm not touching the `DataViewRowState` filtering or the `row["sync"] = "N"` update either. The only goal is that the names tell the truth.

Other contract files in the same namespace have the same kind of problem, and they should be tidied in the same pass so the module reads consistently. Examples are `ds` for partner selections, `mm` for the save result, `qy` for the bonded flag, `Dt` for the server time, `Modal` for the Excel importer, `tmid` and `tmdr` in the line-copy and pack code, and `Mylawname`. Each rename there should stay local to one method. I need to make sure every use inside the method is updated, and that no new name collides with a field, property or type visible in that scope. The compiler will catch missed references. Shadowing needs a manual read.

There is no new logic to test. The check is that the project builds and the behaviour is identical. The sync handlers should still refuse when csid is missing and still pass the header csid to `UpdateStoreToPd`. The supplier drop-down should still load only when csid is non-empty. The partner buttons should still fill the name, number and id fields from the first selected row. Saving should still report failure on -1. A quick run through each handler in the UI would confirm this. Any existing tests around `UpdateStoreToPd` or `SaveData` probably need no change, but they are worth running.